The migration sync for permission links, like the other table syncs, swallows any database error: it closes the connection and returns as if it succeeded, so the caller never learns that rows were skipped. Failures should reach the caller so an incomplete migration is visible.

Today syncPermissionTable_SA31 wraps its whole per-row insert loop in a try whose catch only calls conn.Close() and then returns. Each row runs as its own text statement with no transaction. So the first bad row leaves the earlier inserts in place, drops the rest, and the caller treats it as a clean run. The other sync methods (accounts, shares, groups, rulestatus) follow the same pattern, so I am fixing them together and keeping the behaviour the same across all of them.

I'll keep the conn.Close() in the catch, because the method opens the connection itself and the caller expects it closed afterward. Then I'll rethrow with a bare throw so the original stack trace is kept. Wrapping everything in a transaction for rollback is a larger change than needed here. The header comment has to say the error now goes to the caller. Callers probably need a look to make sure they handle the exception. A test should force a failing insert and assert that the exception propagates and that the connection ends up closed.